Service task calls that pass a System.Type as a parameter, such as starting a polling task by its Type instead of by its name, fail under WCF serialization. Results that come back as a PRM data stream also fail to deserialize. Both should round-trip so clients can use these forms.

The known-types list in this wrapper class gives the DataContract serializer PropertyCollection, DataStoreContext, the Neo command and parameter types, and the PRM DataSet and DataTable serializers. It has nothing for PrmDataStream, so a fetch that goes through the PDS operations probably cannot send that object. It also has nothing for System.Type. A Type argument is really an instance of the runtime's own type class (typeof(Type).GetType()), and it serializes through System.UnitySerializationHolder. That holder is not public, so I look it up by name with Type.GetType. That lookup can return null on some runtimes, which still needs a check.

I add PrmDataStream to the existing list. I put the Type pair in a separate provider method, so a contract such as IServiceTaskManager can opt in with ServiceKnownType("GetTypeKnownTypes", ...). The other option is to add the pair to the shared list, which would push them onto every contract. Tests should start a CountingTask by its Type and get "counted to 2". They should also check that StartSync, StartAsync and GetDataFromServer work with a Type argument, and that a PDS fetch with usePrmDataStream on fails with the same SqlException at the database boundary.